Callers who only want a yes/no answer from the "CanX" checks on the model (CanAdd by type, CanMove, CanRemove, CanReplace) still have to create or pass a CanResult they never read. That makes simple permission checks noisy and tempts people to pass null explicitly. The reason argument should be optional for these checks, so a bare boolean query stays short, while callers that want the explanation still get it.

Today CanAdd(Type, CanResult), CanMove(child, newParent, index, CanResult), CanRemove(obj, CanResult) and CanReplace(oldObj, newObj, CanResult) all require the reason argument. CanAdd just forwards it to OnCanAdd. The others first run argument checks, such as the null checks on child and obj, before delegating to their On… hooks. Many new call sites, probably the list assistants and domain-object lists that ask questions like "can I remove this?", only need the boolean. Giving the parameter a default of null is the smallest fix. It keeps one method per operation and avoids a second overload for each check. Existing callers that pass a CanResult compile unchanged.

The catch is that null must really be handled everywhere the reason flows. That means the validation code inside these methods, the OnCanX hooks, and any overrides of the virtual CanMove and CanRemove. I need to check that none of them writes to reason without a null check. Overrides in derived classes do not inherit the default value, so callers holding a derived type may still need the argument; I'll review those. Tests should call each check without a reason, covering both allowed and refused cases, and confirm the same boolean comes back as when a CanResult is passed, with no exception.